The site folder is being renamed from "004_ExlViewer" to "ExlViewer". The test harness still looks for the old folder when it builds its site path and when it launches the site through run-site.sh, so the tests would fail to find or start the site. Point the harness at the new name.

The test fixture builds SiteDir by combining Root with the literal "004_ExlViewer". In setup it then runs run-site.sh with the arguments "004_ExlViewer 8041". Both places hard-code the old numbered folder name. Once the directory is renamed to "ExlViewer", the path points at nothing. The script call probably fails as well, because the script most likely resolves the site by that argument. I'll swap the literal for "ExlViewer" in both spots. I'm not pulling the name into a shared constant here, because keeping the change minimal matches the existing style where the ports are written inline.

Other things still need a look. I need to check what run-site.sh does with its first argument, whether other test files or scripts mention "004_ExlViewer", and whether any project or solution references use the old path. The port 8041, the smtp sink on 8046 and the temp HostDir handling all stay the same. A passing run of the existing fixture will confirm that SiteDir exists and that the site starts on 8041 under the new name.